The InterBase data-access layer no longer builds against the shared Dac library. Our class-reference types for TGDSRecordSet, TIBCTableInfo and TIBCParamDesc still derive from, and chain to, the Dac base class-reference types under old opaque names like __na904367952fb923b78345f4c. The GetTableInfoClass override still declares its return type under such a name. Dac now exposes these types as TCRRecordSetClass, TCRTableInfoClass and TParamDescClass. Please update these metaclasses so they compile against the current Dac types, keep the same parent chaining and table-info behaviour, and read clearly to maintainers.

In this file, MetaTGDSRecordSet, MetaTIBCTableInfo and MetaTIBCParamDesc are class-reference objects. Each derives from a nested type in the matching Dac class. Each constructor sets FInstanceTypeHandle to its own instance type and sets FClassParent to the parent's static member __nb235c1e93c71e7796b98d39c. MetaTGDSRecordSet also overrides GetTableInfoClass. It returns TIBCTableInfo.MetaTIBCTableInfo.Instance typed as the table-info class reference, so record sets use TIBCTableInfo's quoting and name-normalizing rules. Today every one of those base-type references uses an unclear hex-style name: __na904367952fb923b78345f4c for TCRRecordSet, __n70839da1c91b10f6441df297 for TCRTableInfo, and __nafe39093fcddf54f98bc6cdf for TParamDesc.

The Dac side now names these nested types TCRRecordSetClass, TCRTableInfoClass and TParamDescClass, so the old names no longer resolve. C# is strict here. The override's return type has to match the base GetTableInfoClass signature exactly, so the method signature, the local variable, and the typeof inside the TAliasType return attribute all have to move together. If only some of them move, the build fails.

I could keep the old spellings alive with using-aliases at the top of the file, but that keeps the unreadable names in front of every reader and hides which Dac type is meant. Naming the new types directly is the same amount of edit and leaves the inheritance obvious. The static parent reference __nb235c1e93c71e7796b98d39c probably still exists on these three Dac types, since the sibling metaclasses for TIBCLocalConnectionPool, TCustomIBCDataSet and others keep using it. So I'll keep that member and change only the qualifying type name. EDAError's metaclass chains through an Instance member instead, which shows these bases don't all look the same. I still need to confirm that each of my three bases exposes __nb235c1e93c71e7796b98d39c before relying on it.

The behaviour must stay identical. FInstanceTypeHandle values don't change. The parent chain still points to the same static objects. GetTableInfoClass still hands back the MetaTIBCTableInfo instance. The one subtle point is static initialization order. Reading MetaTIBCTableInfo.Instance has to observe an assigned value and not null. I'm not touching the initialization itself, but I'll check that Instance is still assigned before any record set asks for its table-info class.

Other places must move in step. The other Meta declarations for the same record set, table info and param desc need the same renames. TGDSCommand.GetParamDescType also overrides a Dac method returning the param-desc class reference, so its signature needs TParamDescClass too. The remaining metaclasses follow the same pattern with their own new names: TCRLocalConnectionPoolClass, TCustomDADataSetClass, MetaTCustomDASQL, MetaClass and EDAErrorClass. The whole project should compile before I trust any single file.

A test should pin down three things. GetTableInfoClass on the TGDSRecordSet class reference must return the TIBCTableInfo class reference and not the generic TCRTableInfo one. Each of the three metaclasses must report the Dac parent as its class parent. Their instance type handles must still be TGDSRecordSet, TIBCTableInfo and TIBCParamDesc. A quick check that a record set built through this path still quotes and normalizes table names the IBC way would catch an override that handed back the wrong table-info class.